In LocalizationController, a coroutine that loads a TextAsset from the language bundle is called InstantiateGameObjectAsync, which misstates what it does. The optional callback of LoadFromAssetBundle is named act, which says little. Both names should describe their purpose, matching a naming cleanup happening across other controllers, so the code is easier to read.

LoadFromAssetBundle takes an optional System.Action, yields on a coroutine over the "language-bundle" and _jsonName, and then invokes the action if it is not null. The inner coroutine asks AssetBundleManager.LoadAssetAsync for a TextAsset and returns early on a null request. Nothing in it instantiates a GameObject, so the name InstantiateGameObjectAsync probably comes from copied boilerplate. I'll rename it LoadLocalizationAsync and rename act to callback. That matches the callback naming being adopted in HeyZapController, and is clearer than another abbreviation.

The helper is protected, so a subclass could call it by the old name. I still need to search the project for InstantiateGameObjectAsync to make sure nothing else depends on it. Callers that pass the action positionally are unaffected. Any caller that used the named argument act: would break, so I'll check for that too. Behaviour doesn't change. A check only needs to confirm that localization still loads and the callback still fires once it finishes.